The edit page for a game division misbehaves. It crashes when the division's saved group is missing from the dropdown. Each pay type's ratio box shows the wrong stored field, and the "enabled" checkbox is never restored. A plain link can also trigger the delete action. The page should open reliably, show the saved ratio and checkbox state, and only delete divisions on requests from the site's own pages.

The edit branch currently calls ddlmgroup.Items.FindByValue(...).Selected = true. FindByValue returns null when model.G_ID has no matching item, so the page throws. Setting SelectedIndex from Items.IndexOf on that lookup gives -1 instead, which leaves nothing selected rather than crashing. In the pay-type loop, the code reads bili from index 1, Ischeckok from 2 and paystatus from 3. It then writes Ischeckok into the bili textbox. The sibling pages take the check flag from index 3, so the stored order is probably type, status, ratio, flag. I'll read paystatus, bili and Ischeckok from indices 1, 2 and 3.

Once bili holds the real ratio, it goes into the script with HttpUtility.JavaScriptStringEncode so quotes in stored text can't break the script. I'll also emit a line that sets the Ischeckok{i} checkbox's checked state, true only when the flag is "1". The del branch gets an OKXRRequest.IsFromThisSite() condition next to the ownership check. The other division pages need the same edits, and the batch delete should skip ids the user doesn't own. Tests should cover a G_ID with no matching group, a stored ratio containing a quote, the checkbox state for flags "1" and "0", and an off-site delete request being ignored.